The surface and line context-menu builders no longer compile against the updated domain model and shared UI layer. Roads now expose their centerline under a different name, the library icon comes from a different icon source, and the helpers that build the cut/fill and comparison map items expect one more argument. The menus should build again and offer the same entries as today. That means the material-surface toggles and "add to material surface" for road lines, the "copy from CAD" submenu with its library icon, and the contour, cut/fill and comparison map items for library surfaces.

Today the string-line part of the menu does two things. It looks through the road element's components for one that is an `IExcludeFromMaterialSurface` and, if found, offers the use / do-not-use toggle. It also offers "add to material surface" when some road in `documentContext.QueryCache.Roads` has the line as its `HorizontalAlignment`. For surfaces that are not library objects, it builds a "copy from CAD" node with `GraphicsResources.CopyToLibrary_ImageSource`. For library surfaces, it adds the contour item plus `NewCreateCutFillMapMenuItem` and `NewCreateComparisonMapMenuItem`, each called with two arguments. Each of these references now points at a member that moved or changed shape, so the file breaks along with its neighbours. They show the same kind of migration: `BoundaryKind.Hole` becomes `Void`, icons come from `KnownIcons`, command ids come from `CommandIds`.

The road test is simple. The property is now `Centerline`, so I compare `road.Centerline == stringLine`, and the meaning stays "this line is some road's alignment". For the icon I use `KnownIcons.LibraryIcon`, which is what the mesh menu now uses for its copy-to-library and copy-points-to-library entries, so the two menus stay consistent. The map-item helpers gain a third parameter. I pass `null` because this call site has no extra context to give. I still need to check what that parameter means in the helper and confirm that `null` gives the same menu items as before.

The exclude-from-material-surface lookup is the awkward part. The build this file has to support may not have the `IExcludeFromMaterialSurface` component interface. There, the way to find the relevant component is by its `Feature` being equal to the string line. I put the old type check behind a compile symbol so the other domain build keeps its behaviour, and the default build matches on `Equals(component.Feature, stringLine)`. This is not equivalent. In the default build, any component bound to this line brings up the toggle, not only ones of a particular type. The comment above still talks about `IExcludeFromMaterialSurface` components, and it probably should say that in the default build the match is by feature. I'd rather keep one conditional at the single point that diverges than duplicate the whole menu builder.

Edge cases include a road element with several components tied to the same line: `FirstOrDefault` picks the first, as it did before. A line that is the centerline of no road gets no "add" item. Library surfaces still skip the copy submenu. Nothing in the surrounding gating logic needs to move.

Tests should check a few things. A line that is a road's centerline gets the add-to-material-surface item, and one that isn't does not get it. In the default build, the toggle appears when a component's feature is the line and is missing otherwise. A library surface's menu still contains contour, cut/fill and comparison entries. A non-library surface's copy node still has its three copy children.